In the energy and revenue reports, picking the same date as both start and end of a custom range does not work. The bar count comes out as zero and the chart does not sit at its start. A range should count both end days, so a single day shows one bar and the chart opens at its beginning.

Both report screens set their item count in the custom-range case "3" from the whole-day difference between the end and start buttons. ERItemCount and RRItemCount therefore equal DiffTime.Days or ts_a.Days. For the 1st to the 10th that gives 9 instead of 10, and for a single day it gives 0. The energy code's own comment says ERItemCount is the divisor in WaitTimer_Elapsed, so zero means a zero denominator there, and the chart probably lands at a bogus zoom position. The fix is to count both end days inclusively by adding one in both screens and updating the comments. I leave the end-before-start case alone; it still yields a non-positive count.

The test should open each report from its main-menu button (Button3 for energy, Button5 for revenue) and select period option 4, which I take to be the same-day range. It then pumps the device long enough for the timer to run. Finally it asserts that the primary axis ZoomPosition is 0, then goes back before trying the other report.